When inserting an additional charge (cobro adicional) fails on submit, the failed record stays pending in the data context. Every later insert in the same loop then tries to submit it again and fails as well. Each item should succeed or fail on its own.

Right now, for each additional charge, the code adds the item to _listaCobrosAdicionalesInsertar, calls InsertAllOnSubmit, and then calls objcn.SubmitChanges. The surrounding comment already says each insert goes in alone after submit. If SubmitChanges throws, the exception skips the Clear call, and the item stays queued as a pending insert in objcn. The next iteration then submits it again together with the new item, so one bad row poisons every following one. The list also keeps the stale item.

My fix is to wrap only the SubmitChanges call in a try/catch. On failure I call DeleteOnSubmit(item) to take the pending insert off the context, clear the list, and rethrow. Rethrowing keeps whatever outer handling already records the failure; that handling probably adds the error row to _dtRespuesta, which still needs a look. I could recreate the context for each item, but that is a larger change. A test should feed one failing item followed by a valid one and check that the valid one is inserted and reported as true.